Reloading with less than a full clip left in reserve does nothing if the whole reserve will not fit. For example, 10 spare rounds with 25 in a 30-round clip adds nothing. Reloading should instead top the clip up with as much of the reserve as fits, and leave the rest in reserve.

In the reload path of GunController, the else branch handles a reserve below a full clip. It takes `_ammoCount % _ammoPerClip` as the amount to move. The following check only moves it if `_currentClipCount` plus that amount stays within `_ammoPerClip`. When the sum would overflow, the reload silently does nothing, and the player is stuck with a partial clip while holding spare rounds. I cap the amount with `Math.Min` against the free space, `_ammoPerClip - _currentClipCount`. A full clip then adds zero and a partial one takes only what fits. That keeps the existing guard and arithmetic instead of adding a separate overflow branch. The guard now always passes but does no harm. `Math.Min` needs `System` in scope, so I should check the usings.

I update the comment example to say 5 is added. In RuleTests, the "does not fit" case with reserve 10 and clip 5 should now end at reserve 3 and clip 12. That pins down that the excess stays in reserve and the clip ends exactly full.